The scene we build has no master-server match. There is no match timer, no round-ending panel, no lobby player list, and no master-server game manager a server can spawn over the network. Those match flows can't be played or tested until the scene is wired up with them. They should reuse the round enemy spawner that already exists.

Right now the scene build calls GameManagers() for its side effects and discards everything. GameManagers calls RoundPrefabs(controller), which creates the enemy spawner prefab and hands it to the OnlineGameController and to DSGameManager, then drops it. The master-server game manager needs that same prefab as its enemySpawnerPrefab. Building a second spawner would duplicate a network prefab. Looking one up by name would be brittle. So I'll return the spawner from RoundPrefabs, pass it back out through GameManagers, and give it to a new MatchScreens(ui, spawner) call in the scene build, placed after RoundScreens and before Shops.

MatchScreens then registers the network game manager and builds the timer and ending panel under UI. The ordering matters, because the spawner has to exist before MatchScreens runs, and GameManagers already runs earlier. Tests should pin down several things. The timer should count up during a round. The round end should credit the winner on the panel and list each player's score slot. Pressing Ready should wait for every plane before restarting. Reaching the round count should show the final winner, and hiding that page should reset the wins.